Fitting GTWR with both space and time gives weights that do not follow from the distances. The combined distance adds twice the square root of the spatial times scaled temporal distance, instead of twice their plain product. Choosing the "IDW" decline changes nothing, because it computes the same Gaussian as "exp". After a cross-validation bandwidth search, the per-bandwidth hat-matrix pieces also stay in memory. The combined distance should be consistent, and IDW should be a genuine inverse-distance decline. For two points 5 apart in space and 10 apart in time, weighed at the farthest pair's bandwidth, exp should give about 0.60653 and IDW 0.5. Each fit's matrices should be released afterwards.

Wherever space and time are combined, the code computes the spatio-temporal distance as the square root of Sdis squared, plus (Tdis·timect) squared, plus 2·√(Sdis·Tdis·timect). This happens when the distance matrix is built (the `te` list per row), in both fixed-kernel branches of the decay, and in the adaptive branch. The cross term has the wrong dimension. It is the square root of a product of distances, where it should be the product itself, so the result is neither Euclidean nor additive. What is intended is the expansion of (Sdis + Tdis·timect)², so the cross term becomes 2·Sdis·Tdis·timect. With non-negative distances this reduces to their sum.

This has to change at every occurrence together. The maximum combined distance used as `Maxstdis` probably comes from the matrix-building pass. If only the decay side changed, a pair at the maximum would no longer sit exactly at the bandwidth. Leaving the expanded form, rather than writing a plain sum, keeps the edit local and the expressions visibly parallel. I also keep `Spatial_Tempro_union` on the temporal term exactly as it is.

The IDW branch is a copy of the exp branch, so the decline choice has no effect. For the spatial-only, temporal-only and combined cases I replace exp(−0.5·(d/b)²) with 1/(1+(d/b)²). Here b is MaxSdis, MaxTime or Maxstdis times DisDecline. This form stays finite at zero distance, unlike a raw 1/d, which matters because every point is its own neighbour. The combined case still goes through `Convert.ToSingle`, like its exp counterpart. The adaptive branch only has an exponential form. I leave its kernel as it is and fix only its distance.

The bandwidth search fills `xtwix_inv_xtwi` with one entry per fit, and nothing empties it. Entries from earlier candidate bandwidths stay alive, and a later pass could append onto stale data. I clear it once the search loop finishes, right before the final aicc and rss are computed through `GetRSSValue`. I still need to confirm that `GetRSSValue` and anything after it do not read that list. If they do, the clear belongs after them instead.

The tests should pin down the arithmetic, not just that something runs. Take two observations at (0,0,0) and (3,4,10), so 5 apart in space and 10 in time. Build the distance matrix for a fixed GTWR and evaluate `GetDecay` at that pair. The pair is the farthest one, so s_t/b is 1 if DisDecline is 1. Then exp must give about 0.60653, exp(−0.5), and IDW must give 0.5. Because the same formula defines both the pair's distance and the maximum, these values do not catch a wrong cross term, which has to be checked by reading the expressions. They do show that IDW now differs from exp. For the matrices, a CV run of GWR should leave `xtwix_inv_xtwi` empty afterwards. The field is private, so the test reaches it by reflection.